The favorites-building code in the pre-import dialog stores each routed event's arguments in a throwaway local (routedEventArgs, routedEventArgs2) before raising it. This adds noise without purpose. The code should be tidied so each event is raised directly, with behavior and ordering unchanged.

Right now this method creates a RoutedEventArgs for PreImportDialog.BeforeBuildFavoritesEvent and puts it in routedEventArgs, then raises it. It does the same for DoBuildFavoritesListEvent through routedEventArgs2. Neither local is read after RaiseEvent, so the temporaries only spread a one-step action over two lines, and the numbered names read badly. The same cleanup is going into other files: the drop spot code that raises DropSpotScaleChangedEvent, DropSpotPositionChangedEvent and HideDropSpotEvent, and the category code that logs messages through LTEventLog. I'll keep this method consistent with them.

I'll build each args object inline in the RaiseEvent call. The existing comment says the order matters, since BeforeBuildFavorites handlers finish before DoBuildFavoritesList is raised. That ordering has to stay, so the two calls stay in the same sequence. Nothing else reads the args afterwards, for example to check Handled, so dropping the names loses nothing. No test should need to change. At most I'd confirm that handlers still see the before-event ahead of the build-list event.